In the Board class, a boolean field named mCallBack1Called tracks whether the combo's add-score callback has fired. The combo coroutine waits on it before it continues. The name says nothing about which callback it refers to, so anyone reading the wait loop has to trace every assignment to understand what is being waited for. The field should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

The combo coroutine clears mCallBack1Called at the start. It sets the flag to true in three places, each right after calling mOnComboCallBack_AddScore with true as the last argument. Two of these are the completion callbacks passed to _ComboFlyEffectProcess, one for the "ComboFlyUp" path and one for the "ComboFlyDown" path. The third is the direct branch taken when leftScore is 0. Near the end, the coroutine yields each frame until the flag is true. So the flag only means "the add-score callback has run". I'll rename it to mAddScoreCallBackCalled, which matches the callback it tracks.

This is a pure rename. The declaration, the reset, the three assignments and the while condition all have to change together, or the code won't compile. The logic, the ordering and the WaitForSeconds(1.00f) delay before the loop stay as they are. The field is private, so other classes can't reference it. A project-wide search for the old name is still worth doing, in case reflection or string lookups use it. No new test is really needed. A compile check plus a combo playthrough that hits each of the three paths, confirming the coroutine still finishes after the score is added, is enough.